When BT.Utility.GetRandomIndex is given the battle's BTRandom, it can roll a value one past the valid range, because BTRandom.Next(n) may return n itself. This can throw off the weighted pick or the number of indices returned. Selection should stay within range for both System.Random and BTRandom, since battle code depends on it.

GetRandomIndex sums the non-negative weights into total, then rolls r.Next(total) and subtracts each Math.Max(weights[i], 0) until roll falls within a weight. That is correct for System.Random, whose upper bound is exclusive. BTRandom's bounded Next is inclusive at both ends, so a roll can equal total. No weight then absorbs it, and the loop gets a roll it cannot place. What happens after that is in the part of the method I haven't reread, so I still need to check it. I'll use r.Next() % total instead. The unbounded Next() gives a non-negative value for both generators, and the modulo keeps it in 0..total-1 no matter which bound convention applies. The modulo bias is negligible for small totals.

In the tests I'll seed a BTRandom, 48271 and 11, and ask for 60 picks with replacement from two equal weights. The result must have exactly 60 entries. A draw without replacement of 3 from weights 1, 2, 3 must return 0, 1 and 2 in some order.